When the AI builds a child defense line from a father line and evaluates it, the father's per-hexagon defense values get overwritten too. Trying a candidate line should leave the father's values untouched, so that branches can be compared against the father.

Right now the IADefenseLine copy constructor builds DefenseHexagons with new List<IAHexagonNeededValues>(m_fatherLine.DefenseHexagons). The doc comment already says that only the list is copied and the entries are shared with the father. IAHexagonNeededValues is probably a reference type, since that comment calls the entries shared. If so, any write to fDefense while the child is evaluated also lands in the father's entry. Siblings built from the same father would then see each other's values as well.

Copying only the list is not enough. I need to copy each entry too, using ConvertAll to build a new IAHexagonNeededValues for each one with the same Hex and fDefense. Hex stays shared, which is correct because it points to the map hexagon itself. If IAHexagonNeededValues has fields other than Hex and fDefense, they would be dropped, so I still need to check that type. I will update the doc comment to match the new behaviour. A test should build a child, change or evaluate its fDefense values, and check that the father's values have not changed.